When a remote push notification is opened, the analytics event records the word "remote" under a "segment" label, where it does not belong. The push-opened event should report how the notification was delivered, so opens can be reported by delivery type.

Today both push-open handlers, the iOS path and the other platform's path, call AC.TrackPushNotificationOpened(type, text, segment: "remote"). The value "remote" describes the notification's delivery, not an audience segment, so the analytics property is probably mislabeled. The tracking method's parameters are being reworked, with the call sites switching to a deliveryType argument. The same kind of cleanup is happening in other tracking calls, such as audio downloads now taking an issue number. I am keeping the literal "remote" and only moving it to the named deliveryType argument. I am not passing it by position, because the named form keeps the meaning clear next to the optional parameters.

Both call sites need the same edit. A leftover segment: name would probably no longer compile once the parameter is renamed. Any local-notification callers still need a look so they pass their own delivery type. A test should check that opening a remote push records the delivery type as "remote" on both platforms. It should also check that the issue-matching logic after the call behaves as before.